When TDR upsampling is enabled (UpsampleTdr set to 2), subscribers to NewDataObtained can receive the TDR trace before or after it has been resampled, while NewTdr gets the resampled one. Both events should always carry the same, already-upsampled trace.

Right now the monitoring loop fetches the descriptor from Tools.GetTdmMonitoringDescriptor and immediately calls OnNewDataAndReadBattery(map, desc), which queues the data event. Only afterwards, if desc.Tdr is non-null and UpsampleTdr == 2, does it quarter the sample interval and replace each tdrItem.TDR with a quadrupled version via two DoubleSample calls. The descriptor is shared, so a NewDataObtained handler may read the trace before or after the in-place mutation. That is a race, and the existing comment even documents it.

The simplest fix is ordering. I'll finish the resampling block first and then call OnNewDataAndReadBattery, so the descriptor is complete before anyone can see it. Cloning the descriptor per event would also work, but it costs allocations and still leaves the two events carrying different traces. When Tdr is null or upsampling is off, nothing changes. I'll update the comment to match. A test should check that the TDR length and interval a NewDataObtained handler sees equal what NewTdr sees when UpsampleTdr is 2.